The parsing helpers that turn a braced "guid/entity-type" string into a ModelEntityUniqueIdentifierGuid are full of redundant casts, such as null cast to UniqueIdentifierGuid and the entity type cast to object before a null check. This makes the code noisy and hard to read. I want these methods to read as plain, idiomatic C# while every input keeps giving the same result.

Right now both parsing paths strip the braces, split on '/', and require exactly two parts, then require Guid.TryParse to succeed. Each failure returns null cast to UniqueIdentifierGuid, and the success path casts a new ModelEntityUniqueIdentifierGuid up to UniqueIdentifierGuid. The first method also looks up the type with model.GetEntityType and checks it with (object) entityType == null, so the comparison skips any overloaded == operator. The second method just stores the name in EntityTypeName. None of these casts are needed. The return type already allows null, and the derived instance converts implicitly.

I plan to drop the casts and leave the control flow alone. The one change that needs care is the entityType check. If EntityType overloads ==, a plain comparison would call that operator and could behave differently from a reference check. So I need to look at EntityType before I write entityType == null. If it does overload ==, "is null" is the safer form. A test should pin down each outcome: a wrong part count returns null, an invalid guid returns null, an unknown type returns null, and a valid string yields an object with the right Guid and EntityType or EntityTypeName.